In the dynamic form helper, the local variable that holds a control cast to BaseEdit is named `ctrl2`. That name says nothing about what it holds, so the tooltip, style and tag setup is harder to read. The variable should have a name that says what it is, and behaviour must stay the same.

Right now, when `ctrl` is a `BaseEdit`, the code casts it with `as` into a local called `ctrl2`. It then uses that local to set `ToolTip` from `fieldDef.Description`, `ToolTipTitle` from `fieldDef.Caption`, `ToolTipIconType` to `Question` and `StyleController` to `layoutParent`, and it stores `fieldDef` in `Tag`. The name `ctrl2` only says this is a second control. It hides the fact that this is the same control viewed as an editor. I'm renaming it to `baseEdit` so the purpose is clear wherever it's used.

This is a rename only. The `is` check, the `as` cast and every assignment stay exactly as they are. I could switch to pattern matching (`ctrl is BaseEdit baseEdit`) to drop the double type check, but I'll keep this step to the rename so it's easy to review. The variable is local to this block, so no other code depends on its name. No behaviour changes, so there is nothing new to test beyond the existing build and form behaviour.